The FTP job tests are flaky, depending on what earlier runs left behind. If a previous run saved a setting that asks for confirmation before disconnecting, a test can stall on a prompt nobody answers. Also, when starting the program fails partway, the test's cleanup never runs, leaving the form or temporary remote folders behind to disturb later tests. Each test should start from a known, prompt-free configuration and always clean up after itself, even when startup fails, so the suite stays repeatable on any machine.

Every test in this class starts through the shared helper `Start`. It calls `TestSupport.StartProgram()` to get a `FormMain`, sets `g_ftpConfig.nbTransferString` to the requested number of connections, and returns the form. The tests then connect, work, and rely on a `Try` block whose `Finally` tears things down. But `Start()` is called in the declaration of `frm`, before the `Try`. If starting throws, the `Finally` never runs, and whatever it would have released stays around for the next test.

The other problem is state that outlives a run. `g_ftpConfig` is probably loaded from saved settings when the program starts, so whatever an earlier session stored is in effect. If `confirmDisconnect` was left on, disconnecting or closing the form may put up a confirmation dialog. In an unattended test that means a hang, or a disconnect that never happens. `DisconnectClosesEveryConnection` depends directly on a clean disconnect, and the others disconnect implicitly when they close the form in cleanup. The helper already forces `nbTransferString` for the same kind of reason, so forcing `confirmDisconnect = 0` right after startup fits there. The test-only comment says why.

I could instead clear the saved settings before each run, or change the program to skip the prompt under tests. The first depends on knowing where settings live and might wipe a developer's real configuration. The second puts test concerns into production code. Overriding the one in-memory value after `StartProgram` is narrow and matches what `Start` already does for the connection count. I assume a value of 0 means "don't ask", going by how the field is used elsewhere. That still needs a look.

For the startup ordering, each test declares `frm` as `Nothing` and assigns `frm = Start()` as the first statement inside `Try`. Then a failure in `StartProgram` or in the config assignments still reaches `Finally`. The catch is that `Finally` can now see `frm` as `Nothing`. I need to check each cleanup path, whether it closes the form directly or goes through a `TestSupport` helper, and make sure it tolerates `Nothing` rather than throwing a `NullReferenceException` that hides the real startup error. Setup done before `Start` stays outside the `Try` as before. That includes `RemoteTree`, the temp-file paths, the big byte array in the upload test, and the pre-filled files in the cancellation test. Temp folders created there still depend on the `Finally` running. Moving `Start` inside is what guarantees that.

The change has to be applied the same way to every `<Fact>` that calls `Start`. That covers the security-choice connect test, browsing, refresh, create/rename/delete, upload, open-by-download, cancellation, disconnect, and the missing-file download test, so none is left with the old shape. `DisconnectClosesEveryConnection` sets `nbTransferString` to "3" after `Start`. That stays correct, because it overrides the helper's value, and `confirmDisconnect` isn't touched there.

As for verification, the main check is that the suite passes when the saved configuration has `confirmDisconnect` enabled. The disconnect test should finish without any dialog and find every connection closed. A second check is that a test whose startup throws still runs its `Finally` without a secondary exception, so the original failure is the one reported and the temporary remote tree is removed.